After the puzzle-heist wheel or the mega wheel lands and the collect button shows, the wheel still acts as if it is spinning. A stop request is not refused, and the result cell does not follow dim/undim requests. The landed wheel should report itself as stopped and refuse a stop. Dimming should apply across the wheel's actual result cells, so the result display looks right.

In both BojphWheel and BojphMegaWheel, the spin coroutine plays its end animation ("PuzzleSpiningEnd" or "MegaBonusSpinStartSpinEnd") and waits 1.5 seconds. It never sets isRollEnd, so the wheel still counts as rolling after it lands. That is probably why ImmediatelyStopReel does not return false once collect is offered. Setting isRollEnd = true right after that wait, in each coroutine, marks the landing at the point the result is final. SetAllSymbolDisable loops up to sReelManager.bShowOneReelSymbolCnt. That count likely belongs to the main reel layout, not to the wheels' own result slots. So the dim toggle may miss cells or run past them. Bounding the loop by liNCurrentSymbolIndex.Count ties it to the symbols the wheel actually holds. The _isAllSymbolOff guard stays as it is.

The test seeds a puzzle bonus through set_puzzle_heist_bonus_accumulate_notify and spins until BtnWheelCollect is active. It then checks that ImmediatelyStopReel returns false and that SetAllSymbolDisable(false) leaves cell 0's "Dim" child inactive. After collecting, it runs to BtnMegaCollect and checks that the mega wheel also refuses a stop. Its SetAllSymbolDisable(true) must turn the Dim child on.